A swipe that starts away from a piece's centre can move the piece the wrong way, or not at all. For example, touching near the top edge of a cell and dragging left a short distance does not slide the piece left. Direction should come from how far the finger actually travelled, wherever it lands on the cell. The test scene's swipe helper should also be able to start a drag off-centre, so tests can cover this case.

In BgGrid's move handling, v is the touch position relative to the screen centre with touchBeginOffset subtracted, which keeps the piece from jumping under the finger. GetCellMoveDir then compares v against touchBeginPos, which still includes that offset. The two points are in different frames, so the offset probably shows up as extra travel. With a large vertical offset and a short horizontal drag, that false vertical part can outweigh the real horizontal move, and the wrong direction wins. The fix is to subtract touchBeginOffset from touchBeginPos too, so both points are measured the same way. I am not changing how v is computed, because the piece-follow behaviour relies on it.

GameScene.Swipe always lands on the cell centre, so it cannot reproduce this bug. I am adding an optional from parameter: a Vector2 in cell units, scaled by the cell size and added to the start point. Its default is zero, so existing calls behave as before. The test should swipe cell 2,3 left by 0.4 cells, starting 0.45 cells above the centre, and check that the piece ends at 2,2.